The API wrapper's backend change handler still tests layout-change flags under names the backend no longer uses, and one test is duplicated. It should respond when a map layer is removed, or when its map is unregistered or removed, so dependent state stays correct.

Right now BackendElementChanged casts the incoming changes to IL.LayoutElementChangeTypes, calls the base handler, and then enters the block that looks up a ProjectResource parent if MapLayersChanged or LinkChanged is set. LinkChanged is tested twice, so the third clause adds nothing. The flag set now uses different member names, so this condition has to be restated. What this element actually cares about is losing its map layer or its map. So I test RemovedMapLayer, Map_UnRegistered and Map_Removed rather than a broad "layers changed" flag. I keep the same OR structure, so a notification that carries several of these bits still enters the block only once.

Other code tests layout-change flags too, including the map, scale bar, north arrow and chart/table wrappers in this namespace, and the editor in its own namespace. Each needs its own matching rename, and their conditions should be checked one by one. A test should raise each of the three flags alone and then together, and confirm that the block runs once. It should also confirm that unrelated flags do not enter the block.